Under Mono, pressing OK in several ELDETO dialogs does not behave as it does on .NET. The dialog may close with OK before the button's own handling has decided whether it should. OK should close the dialog only once that handling accepts the input, on both runtimes.

In the designer code, buOK has DialogResult set to OK. That makes the button close the form with that result just by being clicked, separately from whatever its Click handler does. The handler probably checks or applies the input first. On .NET that ordering seems to work. On Mono, the preset result probably takes effect too early or at the wrong moment. The same pattern appears on buttonOK in the other dialogs, and the client's exit path has a similar Mono double-event problem with Closing, so I am treating this as one family of fixes.

I am dropping the designer-level DialogResult rather than trying to reset DialogResult to None inside the handler on failure. The reset relies on event timing, and that timing is exactly what differs between the runtimes. The catch is that each OK Click handler must now set DialogResult to OK itself, or close the form, on success. I still need to check every affected handler, or the dialog will never close. A test should pin down three cases: OK with valid input closes the dialog and returns OK, OK with invalid input keeps the dialog open, and Cancel and Escape still behave as before.